The smart pistol can lock onto any tracked enemy, even one behind the player or far above the line of fire, as long as it is the nearest. Only enemies inside the aiming cone, set by the horizontal and vertical half-FOV, should be chosen for a shot. Enemies outside the cone should still stay tracked so they can be targeted once they come back into view.

In GetClosestAIBrain, the cone check never takes effect. The direction vector runs from the enemy to the fire point, so it is reversed. The "angle" is just the dot product times Rad2Deg, not a real angle. The removal is also guarded by `!brains.Contains(item)`, which is always false for an item taken from brains, so nothing is ever filtered out. If that guard were simply flipped, removing from brains inside its own foreach would throw. It would also drop enemies from the shared tracking list for good.

My plan is to point the vector from the fire point to the enemy and compute each angle with acos of the dot product. I clamp the dot product to [-1, 1] so rounding cannot produce NaN. Out-of-cone enemies are removed from a local copy of brains, and the closest-search loop runs over that copy. The dead and null checks in that loop stay as they are. A zero-length projection gives a dot of 0, so the angle is 90° and the enemy falls outside any cone narrower than that. The test should spawn enemies that are nearer than the real targets but behind and high above. It should check that they are never picked, that the result is null once the real targets are dead, and that the enemy behind is still in brains.